The Series Index property page does not respond to most of its controls. Ticking the index checkboxes, changing column alignment, or pressing Add and the symbol and font buttons has no effect, so nothing the user sets is stored in the index properties. The class is also declared in several partial files, and each repeats the same COM class and ProgId attributes, which gets in the way of building the page as one class. Each control should save its setting or open its dialog when used, and the class should build cleanly.

Right now every handler in this part of SeriesIndexPropertyPage is a plain private Sub with the standard sender and EventArgs signature and no Handles clause. The checkbox CheckStateChanged routines, cmbAlignment_SelectedIndexChanged, cmdAdd_Click and the symbol and font button clicks all contain working logic. Each checkbox routine returns early when m_bInitializing is True and otherwise calls UpdateProperties or UpdateColumnProperties, depending on whether the setting covers the whole index or only the selected column. Nothing attaches these routines to their controls, though, so they never run and the page does nothing when the user works it.

The fix with the least churn is to add a Handles clause to each routine, naming its control and event. The control names already match the routine prefixes, such as ChkAddStartingBreak, chkSortIndex, cmbAlignment, cmdAdd and cmdColumnFont. The other option is to add AddHandler calls in the constructor or in InitializeComponent. That spreads the wiring away from the handlers, and the designer can overwrite it. Handles keeps each binding next to its code, and it is already the pattern used by picBackgroundSymbol_MouseClick in another part of the class. Handles only compiles if each control field is declared WithEvents, so I need to confirm that in the designer part. I also need to check that no AddHandler for the same events exists anywhere, or every handler would fire twice.

The class header in this file carries ComClass with three GUIDs, DesignerGenerated and ProgId("EvnoLor.SeriesIndexPropertyPage"). Other partial files of the same class repeat those attributes. Spread over several partial declarations like that, they clash. I am taking them off this declaration and the matching ones. Which part, if any, should keep the COM identity still needs a look, because how ArcGIS finds the property page depends on it. I should not drop the registration without confirming.

Once these handlers are live, the m_bInitializing guard matters much more. Code that fills controls from stored settings must set it first, or every programmatic CheckState or SelectedIndex change will write back half-loaded values. Setting txtDatabaseFile.Text in cmdSetNewFileName_Click needs the same guard, probably because a text-changed handler on that box would otherwise run UpdateProperties early. Events raised while InitializeComponent sets initial control state are another risk, since the guard defaults to False then and the property sets may still be Nothing. I should check whether UpdateProperties and UpdateColumnProperties tolerate that, or set the guard during construction.

The same treatment is needed outside this file. The order, remove, expression and set-file-name buttons need their clicks wired. picBackgroundSymbol_MouseClick currently claims picColumnBackgroundsymbol's event and should handle its own picture box. Moving from late-bound FileSystemObject to IO.File.Exists and giving the member fields concrete types fits the same cleanup, since typed fields catch mistakes at build time.

A test should open the page on a stored index, let loading finish, and confirm that no property changed just because controls were filled. It should then toggle each checkbox and confirm that an index-wide setting reaches UpdateProperties and a column setting reaches UpdateColumnProperties exactly once. It should also confirm that cmdAdd adds a column and that each symbol or font button opens its selector.